The process-file data access code passes a single SQL parameter straight into the `SqlHelper` execute calls. It needs to match how the helper expects parameters now: a parameter collection instead of a lone `SqlParameter`. Saving a file's content and deleting a file with its export records should keep working unchanged.

Three methods pass the single `param` from `SqlHelper.createSqlParameter` directly as the last argument. Writing a file body to disk uses `SqlHelper.ExecuteScalar` with "select CONTENT_9301 …". Deleting export records and deleting the file row each use `SqlHelper.ExecuteNonQuery`. That bare-argument form only works while the helper accepts a loose parameter, probably through a `params` array. The helper's execute methods are being reworked alongside this, so I need to check their new signatures. A bare `SqlParameter` will probably either fail to compile or bind to the wrong overload.

Wrapping each parameter in `new[] { param }` is the smallest fix. It makes the argument an explicit `SqlParameter[]` whichever way the helper is declared. The other option is adding a single-parameter overload to `SqlHelper`, but that would widen its surface just for these call sites. The SQL text, parameter name and type stay the same. Other callers across the project that pass a bare parameter need the same treatment. A test should confirm that content is still written to the target path, and that both deletes still remove only rows matching `@ID_9301`.